The SkaterControl code carries redundant casts and throwaway temporaries that make it harder to read. Examples are an "as Tile" on a value that is probably already a Tile, and a local alias for a boulder transform. The code should read cleanly while behaving exactly as it does now.

In the tile lookup, the fallback path returns tileMappings[tileType] with an "as Tile" cast. The method's return type and the mapping's element type probably already match, so the cast adds nothing. I still need to confirm the dictionary's value type before I drop it. If the collection is untyped, removing the cast would not compile, and that would tell me quickly. In the boulder reset loop, realBoulder is just another name for currItem and is never reassigned. The car tag check and the GetComponent(typeof(Car)) call can use currItem directly, and the ResetPosition behaviour stays the same.

This is part of a wider cleanup across the partial class. Other parts drop float casts, (object) casts before Equals, and single-use locals. I am keeping each edit purely mechanical and not touching logic. Existing play behaviour is the test: tiles still resolve, and when locationNumberForObjects is 2 or 3 the cars still reset their positions.